The candidate (student) analysis report shows each finished candidate's raw score, ignoring any penalty deducted during the exam. So a penalised student's score in the analysis does not match the final score on their score sheet. The analysis should show the score after the deduction, exactly as the score sheet does, so the two reports never contradict each other.

When the report loops over the finished candidates, it builds each StudentAnalysisRow straight from c.Score. That is the raw score, and c.Penalty is never looked at. The score sheet, on the other hand, shows a final score that already has the penalty taken off. The analysis therefore overstates anyone who was penalised. The existing Scoring.ScoreFormula.ApplyPenalty already takes a score, a penalty and the subject, so I'll use it rather than write a second subtraction that could drift from the sheet's rules. I'll compute the adjusted value only when c.Score is a double and subj is not null. A null score stays null, and with no subject I fall back to the raw score rather than guess at the rounding or the floor. The part breakdowns, strongest and weakest, change counts, blanks and duration stay as they are. I'll also fix two nearby comments so they say the bulk loads cover the finished candidates, not the subject's candidates.

The test should seed an answer, apply a penalty (25), stop the candidate without a further penalty, and build the student analysis. It should then assert that the single row's Score equals the answer sheet's FinalScore, and that FinalScore differs from the raw Score, so the test would actually catch a regression.